The designer-generated setup for the search dialog (EmDialogSearch) builds the apply button's drop-down menu from locals named c1 through c5. The comment headers above each block refer to names like _actionMenuStrip and _buttonSearchForward, which don't match any of the variables the code uses. Anyone reading or editing InitializeComponent has to work out by hand which opaque local is the "Search backwards" item. Please give these locals descriptive names and make the section comments match, so the menu setup reads clearly. The dialog's behaviour, appearance and wiring should stay exactly as they are.

InitializeComponent creates a ContextMenuStrip named c1 and four ToolStripMenuItems, c2 to c5. It assigns c1 as _buttonApply's DropDownMenu and hooks _buttonApply.Click to OnButtonApplyClicked. It then adds the four items to c1 and sets each item's Image, Name, Size, Text and Click handler. c2 is "Search forwards" and is checked by default. c3 is "Search backwards", c4 is "Count forwards" and c5 is "Count backwards". They are wired to OnButtonSearchForward, OnButtonSearchBackward, OnButtonCountForward and OnButtonCountBackward. The code itself works. The problem is readability: the names carry no meaning, and the headers such as "// _buttonSearchForward" suggest fields that these locals are not.

I'll rename the locals to actionMenuStrip, itemSearchForward, itemSearchBackward, itemCountForward and itemCountBackward. I'll also rewrite the section comments to use those same names. For the menu strip, the new local name matches the Name string "actionMenuStrip" that it already gets. For the items, the new names differ from their Name strings, such as "searchForwardsToolStripMenuItem". I'm leaving those string values, the sizes, the images and the checked state unchanged, because changing them could affect anything that looks items up by Name. Only identifiers and comments change.

I considered two alternatives. One is to promote the items to private fields with the underscore prefix the comments imply. The other is to rename the local items to match their Name strings. Fields would widen the class's surface and would need declarations elsewhere in the partial class. Nothing in this method needs the items outside InitializeComponent, because the handlers receive the sender anyway. Locals keep the scope the same. Matching the long Name strings would be noisy. The shorter item* names line up with the handler names, so each item visibly maps to its handler.

Every use has to be updated in step: the construction, SuspendLayout, the DropDownMenu assignment, the AddRange array, each property block, and the ResumeLayout(false) near the end, which currently calls c1.ResumeLayout. If any reference to c1 through c5 is missed, the code won't compile. That is helpful, because a missed rename can't fail silently. I should still probably check the rest of the file for any other reference to these names. The designer may regenerate this method from its serialized state. The designer uses locals when a component's GenerateMember is false, so renaming by hand should survive as long as the .resx or designer metadata doesn't hold conflicting names. That still needs a look.

There is one ordering detail I must keep. AddRange lists the items as search forward, search backward, count forward, count backward, and that order is the menu's display order. Keeping the same order within the renamed array preserves what the user sees. The Checked and CheckState on the search-forward item must also stay with that item.

No behavioural test is really needed for a rename. If one exists, it should confirm a few things. The apply button's drop-down has four items in the order above, with the texts "Search forwards", "Search backwards", "Count forwards" and "Count backwards". Only the first is checked. Clicking each item raises the matching handler. A successful build together with that smoke check is enough to show nothing moved.